The rule that shows internal "nordaza." identifiers as "alravia." when masking is on, and maps them back on edit, is copied by hand into many getters and setters across the Project and DataDict model items. The copies drift in form and risk drifting in behaviour. It should live in one place so every identifier is masked and restored the same way.

In this file, the DisplayIdentifier getter checks WSAbstractModelItem.MaskNordazaInIdentifiers, skips null, and replaces a leading "nordaza." with "alravia." using Substring(8). The setter does the reverse: if masking is on, both the stored identifier and the incoming value are non-empty, the stored one starts with "nordaza." and the value starts with "alravia.", it rewrites the value back to the "nordaza." prefix. Nested ifs express this here, other files use one compound condition, and some use "nordaza.".Length instead of 8. It is the same logic duplicated many times.

I'll put two static helpers on WSAbstractModelItem, MaskNordazaInIdentifier(value) and UnmaskNordazaInIdentifier(storedIdentifier, value), and have every site call them. That includes the Project and DataDict items, the NameOfConfiguration property, and the text-item conversion loop. Each helper has to keep the exact conditions: null passes through unchanged, the switch is respected, and a new name typed with "alravia." on an item whose stored identifier doesn't start with "nordaza." is kept as typed. Tests should cover both switch states, null and empty input, the round trip of "nordaza.biz.x", and the case where the stored identifier has no "nordaza." prefix.